Several test methods fill in the same 12-month business year (H29.4.1 to H30.3.31) with their own copy-pasted loops over the X_JIGYONENDO fields. I want one shared way to set that year, so the tests stay consistent and a change to the fixture is made in one place.

Right now each test that needs a full business year writes the six X_JIGYONENDO fields itself: FROMyy/mm/dd as 29/4/1 and TOyy/mm/dd as 30/3/31. Some use a foreach over nested string arrays, and the private LastYear helper uses a flat array stepped by two. The values are the same everywhere. Only the shape differs, so nothing guarantees they stay in sync. In this test, the Chiyoda-ward two-period case sets the year inline before CreateInitDBRows and the period loop.

I'll put a protected static helper that takes a DataManager on the common test base, next to Editor. Then this test, LastYear and the other tests can call it. A protected static method fits better than a private copy per class, because these test classes probably share that base. The order stays the same: the year is written before the CJIGYO1 rows are created. The values must not change, so the existing assertions should keep passing, and no new test is needed.